The design-code classes are full of redundant casts. There is `(double)` in front of int connector, bolt and row counts passed to equation `Calc` methods that take doubles, and `(double?)` on ternaries that already type correctly. The casts add noise and make readers wonder whether they change behaviour. The EN 1993 connection design methods, such as the shear lag capacity, HSS half-perimeter and plate block shear net area helpers, should pass their integer counts straight through. Results must stay exactly as they are now. The same cleanup is wanted across the other design codes.

In this design-code class, several helper methods take an int count and hand it to an `Equations.*.Calc` method with an explicit `(double)` cast. The count is `connectorNumber` in `PlateBlockShearAntCaseI`/`II`/`III`, `PlateBlockShearAnvCaseI`/`II` and the shear lag capacity call, and `number` in the two half-perimeter methods. Each affected call receives this cast int as its first argument, and the surrounding arguments such as `n1` and `n2` are already passed as plain ints. That inconsistency is part of why the casts look suspicious: in the same call one int gets a cast and the next one doesn't.

C# converts int to double implicitly, and the conversion is exact. So the cast contributes nothing when the parameter is double. I'm inferring that the `Calc` parameters are double from the casts themselves and from the comment saying the equation "works on doubles only". Before I drop each cast, I still need to confirm the actual parameter types and check for overloads. If any of these `Calc` methods has an int overload, or a generic signature, removing the cast could change which overload is chosen. That is the one way this cleanup could alter behaviour. If every one of them is a single double-parameter method, the resolved method and the value passed stay identical.

I'm not changing the signatures to take ints or adding conversion helpers. The equation layer is shared across codes and works on doubles, so widening at the call site via implicit conversion is the natural fit. The same pattern appears in the AS4100, CSA, AISC and IS design code files. There, `(double?)` on ternaries with a `null` branch can go too, because the C# language version in use types the conditional from the target. I need to confirm the projects compile with a language version that supports target-typed conditionals; otherwise those particular removals won't build. In the AS4100 `Nc / (double)Nbolts / Tb` expression, dropping the cast is still floating-point division because `Nc` is double and is evaluated first. That one deserves care, though reordering the operands later could not turn it into integer division, because `Nbolts` is its only int.

The comment above the shear lag call still says the count "is passed as a double". That stays true with implicit conversion, so it can remain, though it now describes a conversion that the call expression no longer spells out. I'll leave the rest of each method unchanged, including the corner radius lookup in the rectangular half-perimeter method.

For tests, I want existing numeric results pinned before and after: the block shear net tension and net shear areas for each case, the shear lag capacity, and both half-perimeters, using typical connector counts plus edge values like 1 and 0. Equality should be exact, not within a tolerance, since the conversion path is identical. A build with warnings-as-errors and overload checks on the touched `Calc` methods covers the remaining risk.